The piano control's mouse handling, and the matching key drawing in the sibling sample, are cluttered with casts that do nothing. The key-width calculation wraps the control width in a cast to double before dividing by a double literal, and every key-name expression casts 'A' to int before adding an offset. These make the arithmetic harder to read and suggest a conversion matters when it does not. The wanted outcome is plainer expressions with exactly the same behaviour: the same key widths, the same key names, and the same drawn black keys.

In `PianoControl_MouseDown`, `whiteKeyWidth` comes from `this.Width` divided by 52.0, with the width cast to double first. Because the divisor is a double literal, C# already promotes the int width, so the cast adds nothing. The same holds for the key names. Each branch builds the name as `System.Convert.ToChar(((int)'A') + whiteKeyOffset)`, plus the octave and an optional "Sharp" or "Flat" suffix. A char plus an int is already an int in C#, so the explicit `(int)` cast is redundant. It appears in every branch: sharp, flat, middle third and white key.

I drop the casts but keep every operand as it is. The one trap is the 52.0 literal. If it became 52, the division would be done on integers and truncate, and then `e.X / whiteKeyWidth` would choose the wrong key. The comment gives the check: 52 white keys on an 832-pixel control are 16 pixels each, so X = 40 gives key 2. Removing the char cast leaves `Convert.ToChar` fed the same int it gets today, so it resolves to the same overload and gives the same letter.

The drawing code in the sibling sample has the same kind of clutter around `whiteKeyWidth*2/3`, which is cast to float for `FillRectangle`. That only stays exact if `whiteKeyWidth` is already a float there, which it probably is. I still need to confirm its declared type before removing the casts. If it were an int, `*2/3` would truncate and the black keys would shift. `this.Height*3/4` is left as it is.

A test should pin down that behaviour has not changed. Clicks at X = 40 on an 832-pixel control should still give key 2. Points in the left, middle and right thirds of a white key should still produce the same flat, natural and sharp names. Every name built must still parse into `RcxNote`, because `Enum.Parse` throws on an unknown name.